The debugger's expression evaluator no longer compiles because the bare name `VM` in its method signatures no longer refers to the virtual machine class. Evaluating expressions while paused should build and work exactly as before, so debugging isn't blocked.

`Evaluate(VM vm, int frameIndex, string expression)` and `RestoreGlobals(VM vm, List<string> injectedNames, Dictionary<string, Value> savedGlobals)` name the parameter type simply as `VM`. The class probably lives in a namespace that is also called `VM`. With the file's current usings, the compiler probably binds `VM` to that namespace rather than the class, so both signatures fail. Nothing about the evaluation logic is wrong; only the type reference is.

I could add a `using` alias, but an alias named `VM` would hide the namespace for the rest of the file. Renaming the namespace or class would ripple through the whole project. Writing `VM.VM` in these two signatures is the smallest fix and leaves the meaning plain. I still need to check the file for other bare `VM` type references, such as locals, casts or XML doc crefs, and give them the same treatment. The test that matters is that the project builds. A paused-frame evaluation should also still inject and then restore globals, with injected names removed and originals put back.